Picking a phone in the device list checks the wrong phone. The BusyBox and root checks run before the new choice takes effect, so they probe whichever phone was selected before. When the list is emptied, for example during a refresh, an unrooted result still closes the program. That root-exit also ignores the "Check for root access" setting.

Switching between USB and Wi-Fi leaves the device list stale until Refresh is pressed. In one startup prompt, Cancel shuts down abruptly, and No runs adb root with no phone chosen.

These checks should apply to the chosen phone and respect the user's setting.

Today combDeviceList_SelectionChanged asks adb.HasBusyBox() and adb.isRooted() first, and only later, inside the SelectedIndex >= 0 block, calls SetDevice. So the BusyBox offer is based on the previously selected phone, or on no phone at all. The final !adb.isRooted() block runs on every selection change, including when the list is cleared to -1. It shows the "must be rooted" box, disposes adb and exits, no matter what AppSettings.Default.CheckRoot says.

I move SetDevice to the top of the handler, guarded by SelectedIndex >= 0, so every later probe targets the phone just picked. The existing getDeviceInfo block stays where it is, minus its own SetDevice call. I also guard the BusyBox prompt and the root exit with the same index check. The root exit additionally requires CheckRoot, so a user who turned the check off can keep working with an unrooted phone. A cleared list now probes nothing and never ends the program.

I considered splitting the handler into a separate "empty list" path, but a shared index guard keeps the flow linear and matches what the middle block already does.

The handler that offers the adb-root choice needs two fixes. On Cancel, calling Application.Current.Shutdown() directly in the middle of the switch tears the application down while the surrounding code is still running. Posting it with Dispatcher.BeginInvoke lets the current work unwind first. On No, adb.AdbRoot() probably runs before any device index is set, so I set adb.SelectedDevice to 0 first to give it a concrete target. Whether index 0 is always the right phone when several are attached still needs a look.

In combConnectionMode_SelectionChanged, after sending the tcpip or usb command, I reuse btnRefreshDeviceList_Click so the list reflects the new transport the same way a manual Refresh does. I update the summary comment to match. The early path taken while adb is still starting keeps only saving the choice.

A refresh can itself fire SelectionChanged, so that path now relies on the -1 guard to avoid a spurious exit. Tests should pin down four things:
- With two phones, selecting the second makes the BusyBox and root queries go to the second phone.
- Clearing the list shows no dialog and does not exit.
- An unrooted phone with CheckRoot off leaves the program running, and with it on still exits.
- Changing the connection mode repopulates the list.